Several method names in the drawing and text-effect scripts are misspelled. Examples are DefalutDrawSetting in DrawLine, TweinkeWait in InnerEffect, and IncreaseDemensionsWidth in TextFlow. This makes the code harder to read and search, so these names should be spelled correctly, with no change in behaviour.

In DrawLine, DefalutDrawSetting rebuilds the line and its buffers. Start calls it, and so does the reset path that destroys the VectorLine and then zeroes lineIndex, DrewLineIndex and HistoryIndex. The name is simply a typo. I am renaming it to DefaultDrawSetting and updating both call sites. The method body and the reset sequence stay exactly as they are. It is private, so no other script calls it directly. It is probably not bound through SendMessage or an Invoke string either, but I still need to grep for the old name to be sure nothing calls it by string.

The same cleanup fixes the matching typos in the other scripts. InnerEffect's TweinkeWait becomes TwinkleWait. TextFlow's Demensions coroutines become Dimensions, including their recursive StartCoroutine calls, and its vague local Test becomes LineName. No test is needed beyond checking that the project compiles and that drawing and reset work as before.